Rows pasted from the clipboard into the preset grid come in as NewEditing records, and rows loaded from a file come in as New. Both are the same kind of input, so they should share one status and get the same validation and saving behaviour later. Right now they don't.

The paste handler reads each clipboard line with oCustomStreamReader.ReadFields. It builds a record through PresetRecord.Create with EnumPresetRecordStatus.NewEditing and leaves validation and the record-limit check to InsertPresetRecords. The file-import path makes the same kind of record with EnumPresetRecordStatus.New. Two entry points that mean "a row arrived from outside" end up in different states, so any downstream logic that branches on status can treat pasted and imported rows differently. I want both to use EnumPresetRecordStatus.Entry. I'd rather pick one shared status than add more special cases keyed on NewEditing or New.

The comment above Create says "Editing status", so it needs to change along with the code. I still need to check InsertPresetRecords, the save path, and anything that compares against NewEditing or New. Those checks have to recognise Entry, or pasted rows might skip validation or never be saved. A test should paste and import the same rows and confirm both produce Entry records. It should also confirm the records still go through validation and the record-limit check.